The preset thumbnail rendering and drag-and-drop code in the transition/Video FX picker reads worse than it should. The plugin pool is initialized with a bare literal 1, so a reader cannot tell which pool context is meant without outside knowledge. The serialization path keeps a redundant copy of the plugin id and a pointless alias of the memory stream. A few expressions carry parentheses that add nothing. I want this tidied so the intent is obvious, with behaviour left exactly as it is today, including the UTF-16 clipboard payload and its null terminator.

When the presets are enumerated to build thumbnails, each one is initialized with plugIn.InitPlugin(count, 1) and then animated. That second argument is a pool context, and there is a VIDEOPLUGINPOOLCONTEXT enumeration whose VIDEOFX member is the value this call means. I want to pass (int)VIDEOPLUGINPOOLCONTEXT.VIDEOFX so the call says "Video FX context" outright, which also fits the "Video FX" label used later when the PluginInfo entry is built. Before relying on that, I still need to confirm that VIDEOFX really maps to 1. If it does not, this stops being a pure cleanup and becomes a behaviour change. The cast to int is needed because InitPlugin takes an integer. The comment about count being a running index stays as it is.

In the drag-data path, pluginUID is just another name for pluginId after the braces are added, and stream is just another name for ms. I will pass pluginId for both id slots of PluginInfo.plugin and hand ms straight to XmlWriter.Create. The writer settings stay untouched: Encoding.Unicode and the two trailing zero bytes that form the 16-bit terminator the comments describe. The using block still disposes ms. The parentheses around plugin as PluginButton in the search filter and around listView.Items.Count - 1 in the selection clamp change nothing, so I will drop them.

No other code file has to change. A test should pin down what must not move. Thumbnails should still come out for every preset in index order. The serialized payload for a selected preset should match what is produced today, byte for byte: same XML, UTF-16 encoded, ending in two zero bytes, with identical values in both id fields. The selection clamp should still pick the last item when the stored index runs past the end of the list.